The test server's switch for putting the server into maintenance is called `works`. That reads as the opposite of what it does: setting it to true makes the app show the technical-work window or a load error. Tests should say plainly that they are switching maintenance mode on and off.

In these tests, setting `app.server.works` to true puts the fake server into its maintenance state. Tests then expect `WindowTechnicalWork/btnCache` to appear, or the load window to report "Ошибка загрузки файла". Setting it back to false lets the flow continue. The name reads as "the server is working", which is the reverse of its effect. Anyone scanning a test is likely to misread the sequence. Adding a comment at every use would leave the trap in place. Renaming the member to `technicalWorks` matches the `WindowTechnicalWork` screen it triggers.

This is a pure rename, so the true/false values and their order stay the same in every test. The field's declaration on the server object, and any server code that reads it, probably need the same rename. Every test that touches it also has to change, including the code-entry test that toggles it around entering "777". The compiler will catch any use I miss. The existing assertions already cover the behaviour, so no new test is needed. The current tests should just pass unchanged in meaning.